Two spots in SocialNetworkInterface are hard to read. The Twitter login check declares a throwaway flag set to false and then immediately overwrites it, and the Facebook success handler passes a local called `@bool`. Behaviour should stay exactly the same, with names that say what the values mean.

In the Twitter posting path, `flag` is declared as false and then immediately reassigned from `TwitterAndroid.isLoggedIn()`, so the first assignment does nothing. The name also hides that the branch is about login state: when not logged in, it stores `m_StoredTwitterPostID` and `m_StoredTwitterValues`. In `OnFacebookPostSuccess`, a local named `@bool`, which is a keyword escaped as an identifier, holds true and is passed by ref to `Messenger<bool>.BroadcastToAllListeners("OnFacebookPost", ...)`. The name says nothing about what the value represents.

I'll declare and initialise in one statement as `isLoggedIn`, and rename the Facebook local to `success`. I'm keeping it as a local variable rather than passing a literal because the broadcast takes the value by ref, and a ref argument needs a variable. Both names are method-local, so nothing else needs to change. The event name, the broadcast value and the handler unsubscriptions stay as they are. There's no behaviour change to test, so successful compilation is the main check.